When a w3wp.exe on the machine shows no command line, as a worker process under another account shows none to WMI, the "Attach debugger to W3WP" menu should still work: skip that process, or report no matching pool, instead of failing. The test workspace has no way to create such a process, so this case goes unchecked. Also, a Visual Studio run in the tests that never ends stalls the whole suite rather than failing one test. Both need to be testable.

Today Run calls VisualStudio.Program.Main in the test's own thread and waits for as long as it takes. If an action hangs, the test never finishes and nothing reports which action it was. I keep the run in-process, since the surrounding try/finally likely sets up and restores what the run needs. I start Main on a background thread and Join it for a minute. If it has not ended by then, Assert.True fails with the action text and "has not ended". The thread has to be a background one so a stuck run does not keep the test host alive. A thread that is left running still cannot be stopped, but the failure is reported.

For the placeholder, I start bin/w3wp.exe through bash with exec -a '', so the process's argv[0] is empty and its command line reads as a single "\0". Until the exec happens, the process is still bash, so I Await until CommandLine(id) equals "\0" before returning. That keeps a test from racing ahead while the process still shows bash's command line. Running finds placeholders by the path they were started with, and this process has no such path, so EndPlaceholders would never kill it. I keep its ID in a static list, add that list to the kill loop, and clear it afterwards so the next test does not try to kill stale IDs.

The SPAttachExtension lookup now treats a null CommandLine as empty instead of passing it on, so the tests that use this should pin two things. With only a blank worker present, the attach menu reports process ID 0 and does not attach. With the blank worker next to a real pool's process, the named pool is still found. The one-minute limit turns any hang in these paths into a plain failure.